The methods in the non-working-day DAO that read rows (such as the one calling usp_ReadDiaNoLaborableFecha) leave their data reader open when they return. Any later command on the same connection then fails because a reader is still open. These methods should leave the connection free for the next command.

Both reading methods call sqlCommand.ExecuteReader(), loop over the rows to fill a List of DiaNoLaborableDto, and return the list. Nothing closes the SqlDataReader, and the existing comment pushes that job onto the caller. Callers only get the list and never see the reader, so they have no clean way to release it. Until the reader is garbage collected, the connection still counts as having an open reader, and the next command on it probably throws. I plan to close the reader right after the while loop in both methods, before the return, and to reword the comment to match.

A using block would be sturdier, because it would also close the reader if mapping a row throws. Calling Close directly changes the least, but on an exception the reader stays open unless the surrounding catch or finally handles it, and that still needs a look. A test should run one of these reads and then another command on the same connection, and confirm the second command succeeds.